In FileLogger, the local variable holding the per-day log file path is named `cutFile`. The name suggests a truncated or rotated file and misleads readers about what the path is. Rename it so it plainly reads as the current day's log file. Logging behaviour must not change.

In FileLogger, the write path builds a file name from `_dir` and today's date as `SysaTix-{yyyyMMdd}.log`. The comment above it already says the file name is taken per write so that entries after midnight land in the next day's file. The variable holding that path is called `cutFile`, which hints at cutting, truncation or a rotation cutoff. None of that happens here: the path is only passed to `File.AppendAllText` inside the lock. `dayFile` matches the comment and what the value is, so I'm renaming it.

This is a pure rename of a local in one method. Both the declaration and its one use inside the `_lock.EnterScope()` block change together. The path format, the append, the lock and the catch-all that swallows logging errors all stay as they are. Nothing outside the method refers to a local, so no other file needs touching. Existing tests that check a line lands in the dated file should keep passing unchanged.